When the approval check on a new adjustment fails, the save flow still acts on the approval flag. It either closes the modal as approved or goes on to the approval popup path. A failed check should stop the flow and show the error, not continue as if approval had been decided.

Right now the flow accumulates the outcome of CheckForApproval into result and then branches on bApproved alone. If the check fails, the code does not look at result before branching. A false bApproved falls into the else branch, which sets the adjustment status and opens the approval popup. A true one runs the approved branch, which includes CloseModalView. Either way a failure is overridden by whatever the flag happened to hold.

I'll gate both branches on result.IsSuccess. The approved path needs success and bApproved, and the popup path needs success and not bApproved. When the result is a failure, neither runs, and the accumulated result is returned so the error reaches the user. The comment says earlier non-fatal codes, such as approval-link-not-found, are discarded in the approved branch. I still need to check whether such codes make IsSuccess false. If they do, this gate would block a path that used to run. A test should confirm that a failing CheckForApproval neither closes the modal nor opens the popup, and that a successful one still follows the flag.